The company vehicles menu no longer fits the rest of the game. It still uses the old per-assignment enum with its "in process" state. The rest of the code now uses one shared assignment type with pickup and delivery steps. It also still calls the reputation-to-level lookup with out arguments. Switching a truck to another driver should cost the int-truncated reputation of both drivers' delivery assignments, clamped at zero. Afterwards the profile's level and truck, trailer and employee limits should refresh as before. The menu has to build and keep this penalty correct.

Today, when the player confirms a driver change, changeDriverFinally walks each driver's listAssignments. It adds up the reputation of every assignment whose type is GamePlay.Assignment.AssignmentType.InProcess, truncating each to int. It subtracts the sum from Profiles.Reputation for the outgoing driver, and then does the same for the incoming one. The comment notes that the incoming driver's share is deducted too, not added. Reputation is clamped at 0 after the deduction. Elsewhere in this file, GameHelper.Economy.EcoSystem.getLevelByReputation fills nextReachableReputation, level and the three numMaxAllowed limits through out arguments.

The assignment model has moved to a single GameHelper.AssignmentType. The simulation and the company trigger now test for Pickup, and a delivery is the step that pays out and carries the reputation. The nested enum and its InProcess value are what this menu still relies on. The counterpart of "in process" is the Delivery step: it is marked goodLoaded once the paired pickup is done. Pickup entries should not add to the penalty, or a pickup/delivery pair would count twice. getLevelByReputation probably takes ref parameters now, so the call has to pass ref. I still need to check that the local nextReachableReputation is definitely assigned before the call, because ref requires that and out did not. The Profiles fields are fields, so passing them by ref is fine.

I keep the penalty rules as they are: int truncation per assignment, both drivers deducted, clamp at 0. The doc comment and the inline comment should say "delivery" instead of "in process" so they match the code. I could add a separate helper to sum the reputation, but the two loops are small, and the change only swaps the type check.

Other callers of getLevelByReputation and any remaining uses of the old nested enum still need a look. A test should give one driver delivery assignments of 12.7 and 5.2 plus a pickup, and check that reputation drops by exactly 17. It should check that the incoming driver's deliveries are deducted too, that the result never goes below 0, and that level and the allowed counts update after the reputation call.